Two client problems show up while naming a game. When the server declines a name, the "Game name … declined" message can be wiped right away by the waiting-status logic, so the player never sees why. Names with non-ASCII letters such as "bé" are framed wrongly on the wire, so the server gets a corrupted message. Both should work: the rejection stays visible, and accented names arrive intact.

In Update, the scheduled status text (newStatusText, set when scheduleStatusTextUpdate is raised, probably from the network thread) is applied first. The waiting-for-server checks then run after it and can overwrite it in the same frame: "Waiting for the other side!" while waiting, or "" in the branch that clears the text once waiting ends. I will move the scheduled update to the end of Update so an explicit message always wins over the generic waiting text. I prefer this to adding guards to each waiting branch, because it needs no new state.

AdvWrite builds its four-digit header from data.Length, which counts UTF-16 chars, while the bytes sent are UTF-8 and the reader treats the header as a byte count. Any multi-byte character makes the header too short, and the frame stays out of step after that. I will use Encoding.UTF8.GetByteCount(data) and update the comment. The "D4" limit stays, now 9999 bytes instead of chars, and longer data is still cut to four header bytes. A test should check that a declined name shows "Game name a declined" and that typing "bé" makes the server read exactly "00_bé".